The commerce inquiry type is used inconsistently across the GAEB importers and exporters. Each converter refers to a different set of inquiry values, so the meanings never line up between formats. Every converter should share one vocabulary: project inquiry, immediate needs, exhibition, and unknown. The GAEB XML 3.2 commerce export should write its inquiry code from those values.

The GAEB XML 3.2 commerce writer skips the inquiry when the type is `NotSet`. Otherwise it maps `Offer` to `Item0`, `Partly` to `Item1` and `CompleteOrder` to `Item2`, and sends `NotSet` and any other value to `Item0`. The sibling converters each use their own member names for the same `CommerceInquiryType`: `Venture`, `Binding`, `BulkOrder`, `PriceInquiry` and more. The enum is being settled on `Unknown`, `Project`, `Immediate` and `Exhibition`, so this writer has to use those. I keep the positional mapping, with `Project` to `Item0`, `Immediate` to `Item1` and `Exhibition` to `Item2`. I also keep the default arm falling back to `Item0`, so unexpected values still produce a valid element. I rejected keeping per-format aliases in the enum, because that inconsistency is exactly the problem.

`Unknown` is now the guard value, so the `Unknown` case in the switch is only reached defensively. I should check that the 3.2 schema's `Item0`/`Item1`/`Item2` really carry these meanings. Comments elsewhere that still mention `Letter` or `NoClassification` probably need updating too. A test should pin each of the three values to its item and confirm that `Unknown` leaves `Inquiry` unset.